Several methods in EncounterUnit use generic local names such as list, value, value2, database2, strategy2 and propertyValue. Examples are the routine that works out a unit's battle-action target types, AddDescriptor, RemoveDescriptor, the targeting-strategy setter and the property setter. With these names it is hard to tell which list holds references and which holds old property values. It is also hard to tell which database a lookup hits. Please give these locals names that say what they hold, so the methods read clearly and are easier to review. Behaviour must not change in any way.

The target-type routine collects battle-action references into a list named list. The references come from each of the unit's abilities, from the ability level when that level indexes a valid entry in AbilityLevels, and from the body definition's UnitBodyBattleParameters. The routine then resolves each reference against a second database called database2 into a variable named value2. It reads the "ShiftingForm" property into propertyValue. AddDescriptor and RemoveDescriptor look up a descriptor into value. They snapshot the target property values into list, apply the change, refresh, and then report each difference through OnSimulationPropertyChanged. The strategy setter keeps the old strategy in strategy2. The property setter stores the existing value in propertyValue before computing diffValue.

Nothing here is a functional fault. The cost is readability. In one method, value is an ability and value2 is a battle action. In the descriptor methods, value is a descriptor and list holds numbers. propertyValue stands for the shifting form in one place and for a before or after value elsewhere. The Assert message already says "this.battleActionDatabase != null", so the intended name is already on record.

I will rename only locals. The new names are battleActionReferences, ability, battleActionDatabase, battleAction, shiftingForm, descriptor, previousValues, currentValue, previousStrategy and targetingStrategy. I am not extracting a shared helper for the near-identical loops in AddDescriptor and RemoveDescriptor. That would touch control flow in a change meant to be purely cosmetic, and it is better done separately if at all. I am also leaving the loop indices and the existing database local in the target routine as they are, since they are already clear enough.

Because these are locals, no callers, serialized fields or public signatures are affected, and no other file needs changing. Some cases need care. In the strategy setter, the parameter is strategy and the property is Strategy, so the old value must stay captured before the assignment, under previousStrategy. The event arguments keep the same order: Contender, then the previous strategy, then the new one. In the property setter, currentValue is read before SetPropertyBaseValue, so diffValue keeps its meaning as newValue minus the old value. In the descriptor methods, previousValues is filled before the descriptor is added or removed, and currentValue is read after Refresh. The indexed pairing of previousValues[j] with SimulationModifierDescriptors[j] has to stay aligned. The out variables in TryGetValue must be renamed together with every later use, or the build breaks. A compile check catches any missed use.

The comments need a look afterward. They describe behaviour, not variable names. The ShiftingForm comment still holds: a negative value applies in every form, otherwise the action's value must equal the unit's current value. The level-bounds comment also still holds. So the comments stay as written.

Since behaviour should be identical, tests should pin down what already exists rather than anything new. For target types, a test should check that an action flagged both Attack and Support yields Enemy only. It should check that an ability level outside the AbilityLevels range adds no per-level actions. It should check that ShiftingForm filtering includes negative-form actions and matching-form actions but skips mismatched ones. For AddDescriptor and RemoveDescriptor with silent false, a test should confirm one OnSimulationPropertyChanged per modifier, with the diff equal to the after value minus the before value and the reported value equal to the after value. For the strategy setter, a test should confirm the event carries the previous and new strategy in the right slots. It should also confirm that the targeting intention is cleared only when CancelTargetingIntentionOnSelection is set.